When a file written by a newer version of the update manager is loaded and saved again by this version, elements this version does not know about are lost. Examples are a new child of the root, or a new element with attributes and its own children inside a FILE entry. Re-saving should keep such elements intact, with their attributes and content, in the same parent they came from. It should not duplicate anything or bring back the XML signature. Then older tools can edit newer files without silently dropping data.

On load, each data item walks its element's child nodes. Anything it cannot match is stored as outer XML in m_UnknownItemList, and the comment says this is so the content is not lost on a later save. As far as I can tell, though, the save path only writes known members and child lists, so those strings are probably never written back. I want SaveData to append each stored string to the element being written, as a document fragment built through the owner document, after the known children. Matching the exact sibling position would need position bookkeeping. Keeping the right parent is what matters for readers that look up elements by name.

Writing unknown content back exposes a second problem: the "not found" test is too broad. Text and whitespace nodes, elements outside the file's namespace (the signature), and elements that bind to the item's own XmlElement-attributed properties all count as unknown today. Once they are written back, the property elements would appear twice, whitespace would pile up, and a stale Signature would return. So before the check I mark as found any non-element node, any element whose namespace differs from defaultnamespace (or empty), and any element whose name matches an XmlElementAttribute.ElementName on a public instance property. The signed-load test should also assert that the saved text contains no "Signature".

The new test saves a server fragment, adds NEWROOT under the root, and adds FUTURE with Level="2" and a child X under the first FILE. It then loads, re-saves, and checks four things: the sorted local names of all descendants are unchanged (nothing lost or doubled), NEWROOT's parent is the root, FUTURE's parent is FILE, and the attribute survives.